Calling prcAssignColors on a form does not reliably take its fore and back colours from the BigFont and FlatStyle settings, and it can pop up an error message box. It should apply those colours silently, so that forms look consistent and nothing interrupts the user.

The existing J23 test covers activity rights on the toolbar and tool strip but says nothing about colours. prcAssignColors in modStandard should read the BigFont and FlatStyle settings and apply them as the form's ForeColor and BackColor. The failure is a modal error message during colour assignment, probably from a lookup or conversion of those settings, and the colours may not be applied at all. I need to check how prcAssignColors reads the settings and where it shows a message, and make it resolve the colour values cleanly.

Putting this in the J23 test is better than writing a new one, because that test already builds a form. The test should route modal dialogs through fnCloseModal so that any message box is recorded and closed and cannot hang the run. It then asserts that nothing was shown and that the form ends up with Color.Black as ForeColor and Color.WhiteSmoke as BackColor. Those are probably the values the test settings give BigFont and FlatStyle. I'll confirm them.